In the debug register view for regDriver1, the "Swing1" output-swing selector sits on the same bit as the "Reserved" field, so choosing 800mVpp or 400mVpp changes the wrong bit and the displayed value is misleading. Swing1 should map to its own bit.

regDriver1 is split into sub-registers. Drv1_Swing_Adj covers bits 7 to 4. Reserved is declared with the single-bit form at position 2. Swing1 is declared as bits 2 to 2, with the values 0 for "800mVpp output swing" and 1 for "400mVpp output swing". Reserved and Swing1 therefore overlap on bit 2. Reading Swing1 actually reports the reserved bit, and writing it flips that bit. Bit 3 sits between Drv1_Swing_Adj and Reserved and has no field, so it is probably where the swing select belongs.

The fix is to change Swing1's high and low positions from 2,2 to 3,3. I keep the value list and the RW protection as they are. Reserved stays at bit 2 because nothing suggests it is wrong; only the duplicate needs to move. The rest of regDriver1 past the labels still needs a quick check to confirm nothing else claims bit 3. A test should pin down that selecting "400mVpp" in Swing1 sets only bit 3 of regDriver1, that Reserved still reads bit 2, and that no two sub-registers of regDriver1 overlap.